The test suite has no coverage for the two commands that read drawing names and drawing numbers from drawing frames: "发送图纸名称" (UpdateDrawingName) and "更新图号" (UpdateDrawingNo). A regression in either one could ship without anyone noticing. For each command, add an end-to-end check that starts from a folder node holding a drawing and confirms three things. The window opens without an error box. Submitting with nothing ticked is refused with the usual prompt. Ticking a drawing that has no frame reports that nothing needs updating, rather than crashing or behaving oddly.

The test class already exercises forms such as FrmCreateComponent through a pattern. The ci fixture is set up, a node is picked in the tree, the command is run with ci.Run, the form is waited for with HostFixture.WaitFor, and cleanup happens in a finally block that closes the form and calls ci.TearDown. The two update windows, FrmUpdateDrawingNames and FrmUpdateDrawingNos, need the same treatment. I add using aliases for both, in the same style as the existing plugin aliases.

The two windows behave alike but use different internal names. FrmUpdateDrawingNames has a tree field _treeView and a button _btnDownloadCsv. FrmUpdateDrawingNos has treeView1 and showNextPageBtn. Their refusal messages also differ: "请选择至少一个图纸文件！" against "没有选择设计专业，请选择！", and "没有发现名称需要修改的图纸！" against "没有图框可更新！". Rather than write two near-identical tests, I drive both from a small table with one row per command. Each row holds the menu text, the command name, the tree field name, the button field name and the two expected messages. I reach the fields by reflection with the existing Any binding flags, because they are private.

The ticking step has one edge case. Drawings may sit either at the top of the tree or one level down, so I walk the root nodes and their children. I tick only the node whose text equals the target and untick all others. With a null target nothing gets ticked, which covers the refusal case. With ci.name as the target, only the drawing created by Local("A-101") is ticked. That drawing has no frame. The frame columns are hidden keys (CadUtility.4.cs:163), so no frame is read and the "nothing to update" message is expected.

The click has to go through host.Post rather than OnUi, because the message box it raises would block the call. host.CloseMessageBox() then returns the box's text, which I compare against the expected message. Before touching the form, I assert that no message box appeared in place of it, and I include the box's text in the failure message so a failure shows what went wrong. The finally block closes whichever update window is still open, so a failing assertion does not leak a form into later tests.